Several scripts reach a Transform through ".transform" even when the variable already is a Transform, for example groundSpriteParent.parent.transform or idleTarget.transform. One offset is also built as a Vector3 and then cast to Vector2. This is noisy and confusing to read. The code should use the Transform and Vector2 directly, with no change in behaviour.

In the preview code, groundSpriteParent and airSpriteParent have a ".parent", so they are Transforms. That parent is a Transform too, and calling ".transform" on it only returns the same object. The same pattern shows up in the turret script. idleTarget is created with new GameObject(...).transform, so it is a Transform. The lines ending in ".rotation" and ".localRotation" that compile after the cleanup show that YawAxis and PitchAxis are Transforms as well. Target is probably a Transform, but I should check its declared type before dropping ".transform" from it. If it were a Component instead, reading Target.position would not compile.

SPAWN_OFFSET casts a Vector3 to a Vector2, which just drops z. Building a Vector2 with the same x and y (-80, 20) gives the identical value and says plainly what is meant. I am not adding any helper here; a direct call reads best. There is no logic to test. The check is that it compiles and that the preview panels, spawn offsets and turret idle aim behave exactly as they did.